The execution-control accessors have unreadable one-character names. Their setters are overloads that differ only by argument type. Code that reads them, such as the two status payload builders that fill MinutosAguardar, ThreadsDownload and NotasBaixadasDiaAtual, gives no sign of which value it uses, and adding a setter with a matching parameter type would clash. I want descriptive, distinct getter and setter names so these call sites are readable and safe to extend.

Both payload builders here read three values from controleThreads through opaque methods. MinutosAguardar takes the int getter that returns idGrupoExecucao, cast to long. ThreadsDownload takes another int getter, or null when baixa_api_web is set. NotasBaixadasDiaAtual takes a third getter. In the control class, the setters are overloads named 꽀 or 꽫 that differ only by parameter type, and a comment warns that a new setter with a matching type would clash. I am replacing these with a getter named after the field, IdGrupoExecucao, and a setter with a Definir prefix, DefinirIdGrupoExecucao. The alternative of keeping the overloads and adding more documentation would leave the clash risk in place. The flag read by the queue loops was documented as leituraIniciada, but every caller breaks out when it is true. So I am renaming it to parado, with a comment that matches that use.

In this file the work is a pure rename. The same three values go to the same payload fields in both builders, and the null branch for baixa_api_web stays as it is. Feeding the execution group id into MinutosAguardar looks questionable, and it still needs a separate look. Every other caller of the old names in the project has to move in step, or the build breaks. A test should check that both payloads carry the same values for these fields as before the rename.